Archives returned by the resources endpoint can contain explicit folder entries (for example a bare "DrawingImages/" entry) alongside the files inside that folder. There is no test showing how the pull handles that. We want confidence that such folder entries are quietly skipped, produce no minor-level log messages, and that the files under them are still pulled with the right resource type.

The existing sync tests drive a fake server through `_server.Routes`, and the "GET resources" route returns a zip of resources, with paging signalled by the query string and a "Resource-Count" header. Zip tools often write a separate zero-length entry for each directory, whose name ends in a slash and has an empty file name. Code that walks the archive entries could easily treat that as a resource with an empty id and log a minor warning, or fail to map the folder to a type. Since I only want to pin down the behaviour here, I add a regression test rather than touching the pull code.

I wrap the original route: page 2 still goes to the default handler, which probably supplies "r2" as a document. For the first page I build my own archive with a "DrawingImages/" directory entry plus "DrawingImages/r1.png", and report a total of 2. The `ZipArchive` is created with leaveOpen true and must be disposed before `ToArray`, so the central directory is written. The test then checks that `_host.Log` has no line starting with "minor", and that `PulledResources` is exactly r1 as DrawingImage followed by r2 as Document. That ordering check also confirms the directory entry adds nothing extra.